When auto-grouping by a column, an item that has no subitem at the group column index (for example, an item with only its main text) makes grouping throw. Such items should just get no group and remain in the list view's default group, while the other items group normally.

The grouping code reads item.SubItems[m_groupColumnIndex].Text directly, in both the ColumnValues and Alphabetical styles. The setter's comment already admits that the index is not range-checked and that an index past an item's subitems throws while grouping runs. Item subitem counts vary, so one short item is enough to abort grouping for the whole list. I could reject the index in the setter, but the index can be valid for some items and not for others, so the check has to happen per item. Treating a missing subitem as empty text fits the existing rule that empty text gets no group. In the Alphabetical branch, the later length check then skips it cleanly. I also need to update the setter comment to say the new behaviour.

The test adds an item "epsilon" with only its main text, groups on column 1 by ColumnValues, and clicks that column. It checks that the groups are still exactly "Admin" and "Public" and that epsilon's Group is null.